When a road segment's mileposts run downward along its digitised direction, locating a milepost on it, and reading a milepost back from a clicked point, should work as they do on increasing segments. I-15's north half is numbered this way, so users cannot locate points on it correctly.

The locator probably assumes each segment's mileposts increase from its start to its end. A range test such as "from ≤ value ≤ to" would then reject a milepost like 301 on a segment running from 301.24 down to 300.62. Even if it matched, the interpolated offset would point the wrong way. The reverse lookup behind Button2 probably has the same problem: it adds the travelled distance to the start milepost instead of subtracting it. I want both directions to take the lower and upper bounds with min and max when matching. The offset should be measured from the end that carries the lower number, and the distance from the start should be signed by the direction of numbering. I prefer this to reversing the segment geometry, which would disturb the other callers that share it.

The test sets a segment's mileposts to 301.24 at the crossing and 300.62 at the north end. Locating 301 should land 301 − 300.62 miles, at 1609 m per mile, south of the north end. The 300.62 goes through single precision, because that is probably how the stored value comes back. Clicking near the north end should give 301.24 less 1000/1609, which pins down that the milepost decreases along the segment's 1000 m.